Several reliability problems in the community (server/channel) screen. Pressing "leave voice" while an outgoing call is still ringing only tears down the local voice state, so the call keeps ringing for the other side. Message polling can add the same message twice, or add messages from the previous channel after the user switches. A message that fails to send disappears from the input box and is lost. When the voice connection drops, leftover call details (room, DM call flag, peer name and avatar) stay on screen. All four should behave correctly.

Right now `LeaveVoiceCommand` is wired straight to `LeaveVoice`. When `_outCallId` is above zero, the call is still ringing, and that path never tells the server. The callee keeps seeing an incoming call. `CancelOutgoing` already handles ending a ringing call on the server side, so I'll make the command branch: cancel the outgoing call when `_outCallId > 0`, otherwise leave voice as before. Adding the server call inside `LeaveVoice` would be the other option, but `LeaveVoice` is probably also used by flows where the call has already ended. Branching at the command keeps those flows unchanged.

`PollMessages` has a race. It awaits `GetCommunityMessagesAsync(ch.Id, _lastMsgId)` and then blindly appends every message and bumps `_lastMsgId`. Two polls can overlap, for example the timer and the explicit poll after sending. Both read the same `_lastMsgId`, and both append the same messages. The user can also switch channels while a poll is in flight, and the stale result then lands in the new channel's list. I'll capture `since` before the await. After the await I'll bail out if `ch` is no longer `_sel`, or if `_lastMsgId` has dropped below `since`, which means the list was reset. Inside the loop I'll skip any message whose id is `<= _lastMsgId`, so a concurrent poll that already added it doesn't cause a duplicate. `FriendsViewModel.PollActiveAsync` has the same shape and gets the same treatment.

`SendMessage` clears the input before sending. If `SendCommunityMessageAsync` returns false or throws, the text is simply gone. Restoring `MessageInput = text` in both the false branch and the catch fixes that. The friends chat gets the same restore. `OnVoiceDropped` resets channel voice state but forgets the DM-call fields. I'll also clear `VoiceRoomUrl`, `InDmCall`, `DmCallPeerName` and `DmCallPeerAvatar`, so a dropped DM call doesn't leave a ghost call screen.

Tests should cover these cases. Leaving while `_outCallId > 0` hits the cancel path and not only the local teardown. Two overlapping polls that return the same ids add each message once. A poll that completes after a channel switch adds nothing. A failed or throwing send leaves the text in `MessageInput`. A voice drop clears the DM call fields. One edge case remains open: a successful-looking poll whose result arrives after a reset to zero. The `_lastMsgId < since` check covers that only when `since` was above zero.